The wrestler selection screen decides two things on its own terms: whether a wrestler is a preset or an edited one, and whether a promotion is the player's own. The rest of the code is moving to one shared ID boundary and one shared player-promotion constant. Selection should use the same definitions so that selectability and rental filtering match what progress data, new-game setup and name lookup do.

When a target wrestler is validated, WrestlerSelectCommon treats any ID below WrestlerID.WrestlerMAX as a preset and checks it through PresetWrestlerDataMan.inst.isSelectableWrestler. Anything else is looked up in save data. Elsewhere, FP_ProgressData.GetWrestlerName, the missing-edit-wrestler check and FP_NewGameSetting split presets from edits at a different member, EditDataTop, which is being renamed to WrestlerID.EditWrestlerIDTop. If WrestlerMAX and the edit-ID start ever differ, an ID in the gap could be handled as a preset here but as an edit elsewhere. So I'll use EditWrestlerIDTop as the single boundary, matching how names and validation treat the same ID.

The two rental filters compare org_id against FP_ProgressData.OrgID_Player. Get_playerOrganization returns orgList[0], so the player promotion is index 0. I'll compare against FP_CmnConst.PlayerOrgIdx so there is one shared name for that index. It probably has the same value, but that needs checking. The filtering logic stays as it is: only wrestlers in the Renting state with rental_id 0 are listed for other promotions. A test should pin an ID just below and at EditWrestlerIDTop, and confirm that the player org (index 0) lists everyone while org 1 lists only renting wrestlers with rental_id 0. Any other users of WrestlerMAX or OrgID_Player as these boundaries probably need the same check.